Validation errors collected while checking a FIN are reported under the wrong error code, so the report shows the wrong description and level, or misses faults. Each queued message should come out under its intended error, with correct text and severity.

Right now each entry in col is read as "message:NNN". The last four characters are cut off to get the message, and Right(datosRare, 3) is converted to the code. That three-digit number is taken as the index that insertaLinea uses. It does not track the ListaDeErrores enumeration: ER_039 is 43 and ER_021 is 25. So any code whose number differs from its member value lands on the wrong description and level. The fixed width also breaks as soon as a suffix is not exactly three digits.

I'll have each entry end in ":" plus the name of a ListaDeErrores member. I'll cut the text at the last colon with InStrRev, which keeps colons inside the message such as "Valor: 12A", and resolve the name with [Enum].Parse. Renumbering the literals would be fragile, and names follow the enum automatically. An entry with no colon or an unknown name will throw. Every place that adds to col, and the other loops that read the same format, must switch to the new suffix together. A test should check that a FIN with a bad fachada type and personalidad reports its leve and grave lines with the correct texts.